Several identifiers in the monitor window code and its image-window controls are misspelled, for example "Registerd", "Mulit", "Fishe", "Decoeder", "Calture" and "Heigt". The misspellings make the names hard to search for and easy to mistype, and they spread into every new caller. The wanted outcome is that these names are spelled correctly everywhere, with behaviour left unchanged.

In this file, ASR500_CheckMonitorInfoRegisterd handles a view's registration check. It sets the view's ASR500MulitLiveMonitorInfoRegisterd flag. The fisheye setup wires FisheyeControlWF's ClosingFisheControl event to a handler of the same misspelled name. These names are declared or subscribed elsewhere: the event and the property live on UserView, ClosingFisheControl is declared on the fisheye form, and the handler subscription and unsubscription happen in the other partial files. Because of that, the corrected names have to change in step across all of them, or the build breaks.

I'm renaming to ASR500_CheckMonitorInfoRegistered, ASR500MultiLiveMonitorInfoRegistered and ClosingFisheyeControl. At the same time I'm fixing the sibling typos in the other files, such as CgiDecoder, m_CultureName, ChgCultureName and Fix_16_9_Res_Height. Nothing about the logic changes. The remaining risk is references the compiler can't catch: any XAML bindings, reflection or string lookups by these names, so those still need a search. No new test is needed. It is enough that the project compiles and the existing behaviour still holds: registration check, fisheye close handling, culture setup and CGI shutdown.